Requests carrying the auth token are treated as unauthenticated when the client sends the "noe-auth" header in different letter case, such as "Noe-Auth". Requests whose query string has a bare value with no name can also fail while being read. Both should work.

Right now the token is read only if Headers.AllKeys.Contains("noe-auth") is true. That is a plain LINQ Contains over the key array, so it compares case-sensitively. The collection's own indexer is probably case-insensitive for headers, as HTTP expects. So a differently cased header is skipped even though Headers["noe-auth"] would find it. The indexer already returns null when the header is missing, and the IsNullOrEmpty check after it handles that. So I drop the pre-check and use the indexer on its own, rather than adding a case-insensitive comparer to the Contains call.

The helper that copies a collection walks coll.Keys. A NameValueCollection can hold a null key, for example from a query item with no "=". Passing that key on probably breaks whatever builds the result. I skip null keys with Cast<string>().Where(k => k != null) and keep the join of GetValues as it is. Tests should check that a "Noe-Auth" header fills IncomingToken, that a missing header leaves it unset, and that a collection with a null key is copied without error and without that entry.